The test fixture that launches Azurite's table service picks a free loopback port using its own copy of the TcpListener probe logic, which the HTTP loopback test server already contains. Both fixtures should get a free port from one shared place, so the logic lives in one spot.

Right now the Azurite fixture starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to node as --tablePort. The LoopbackServer constructor has the same four lines inline before it builds its BaseUrl. Two copies of this can drift apart, and it is why this file needs the System.Net import at all. I'll move the probe into a public static FreePort on LoopbackServer, have the constructor call it, and have the Azurite fixture call LoopbackServer.FreePort() too. Then the System.Net using here can probably go, since IPAddress and IPEndPoint were its only uses that I can see.

The probe is racy: another process can take the port between Stop and Azurite binding it. The doc comment should say plainly that the port is free only now, not later. Behaviour stays the same, so the existing tests that start both fixtures cover it. What they need to confirm is that Azurite still comes up on the chosen port and the table client still connects.